When the list of directory links is refreshed with a different set of items, things go wrong in two ways. A link that lands where a separator used to be, or the other way round, keeps the old kind of control. Items inserted in the middle can end up in the wrong rows. After every refresh, each item should show as its own kind of control in its own row, in order.

Right now the refresh matches the new items against the previous ones by index. Each matched item calls Initialize with its previous item and takes over that item's HostControl. It does this whatever the kind, so a separator position can end up holding a link label, or the reverse. Initialize is also being changed to adopt the previous control only when both items are links or both are separators. So after Initialize, a kind change shows up as a HostControl that differs from the previous one. When that happens, I dispose of the old control and add the new one at column 0 in that row. I call SetChildIndex so its place in the panel's Controls collection matches the row.

Extra items are added with Controls.Add(control, 0, index). That alone does not move the later controls down, so an insertion can overlap an existing row. After adding, I set the child index to index and renumber every following control with SetRow. That keeps item i in row i. The other panel's add path needs the same renumbering. A test should swap a link and a separator at one position and check the kind of control in that row. It should also insert an item mid-list and check the row order.